The clan test for role changes, kicks and leadership handover runs with no lobby scene and no game rows, but founding a clan opens the clan panel, which lives in the lobby. The test should run as in play, inside a set-up lobby with a plain game's rows.

Today RoleChangesAndAKickReachTheMemberAndHandingOverLeadershipDemotesTheLeader starts the world with no table rows and logs ann in with LoginAs. Founding a clan opens the clan panel, and that panel lives in the lobby. So the test should build the lobby scene first and log ann in through the lobby, the way the panel test does. Logging in to the lobby runs the lobby's set-up, and that set-up reads table rows: start values, grades, arena hours and rewards, the attendance days. It probably also reads the clan's constants. So the world needs a plain game's rows.

The panel test keeps those rows in a private LobbyRows, which lacks ClanFactor. Instead of copying it, I'll move it into TlobbySupport as a shared PlainGameRows and add ClanFactor rows, one per eClanFactorType with a nonzero value, since the game divides by some of these values. Then both tests use it. After LoginToLobby, ann's uid comes from Net.user_uid, and I should assert that the login succeeds.